Programaciones saved through some paths carry type codes 12 to 17 (reprogramada, incapacitada, Planificacion, Programado, programadoSinTecnico, noProgramado) that the rest of the scheduling code does not recognise. Overlap checks and the technician board then treat them inconsistently with the equivalent records saved by twin routines. Each of these names should mean the same stored type as its counterpart, so scheduling behaves the same whichever path saved the record.

Today enu_tipoProgramacion gives these six names their own values, 12 to 17, while the rest of the code works in terms of the existing types. Overlap validation filters on strings like "2,3", f_dtt_generarGrupoProgramacion groups by the known types, and f_int_agregarProgramacionIndividual saves 3 where its twin f_bln_agregarProgramacionUnitaria saves programadoSinTecnico. So a record saved through one path can slip past a collision check or land in the wrong board group, even though it means the same thing as its twin's record. Rather than teach every filter, grouping and average about six extra codes, I'll make each name an alias of the type it actually behaves as. programadoSinTecnico and Programado become ot_asignada. reprogramada, Planificacion and noProgramado become no_disponible. incapacitada becomes disponible, since it is the third board type that only collides with its own kind. I'll document each alias with where that equivalence shows up. ot_relacionada keeps 18.

Some things still need a look. Rows already stored with 12 to 17 would no longer match any member, and probably need a data update. Any Select Case that lists two names now sharing a value will only ever take the first branch. Any place that turns the enum into text will now get a name shared with other members. Tests should pin that PRG-2's unitary path stores the same type as the individual path, that its overlap validation rejects a crossing with an existing no-disponible block, and how the board groups those rows.